The commander suicong bonus table is loaded with the device's locale settings. On phones set to a locale that uses a comma as the decimal separator, bonus values such as fractional numbers can be misread or make loading fail. The values should parse identically on every device.

Right now the loader in CSVCommanderSuicongBonus reads the bonus column into kItem.fBonus with a bare float.Parse(atr[1]). That overload uses the current culture. Where the culture expects a comma as the decimal separator, a value written with a point may be read differently or throw. A throw ends the load, so players in those regions can end up with wrong bonuses or none at all. The data file is authored with a point, so the parse should not depend on the device.

I'll pass CultureInfo.InvariantCulture to float.Parse. I'm not switching to TryParse or changing the error handling. Bad text still throws and stops the load as before, and the duplicate-id check after it is untouched. Other CSV loaders in the project probably have the same pattern and should get a look. A test should parse a fractional bonus under a comma-decimal culture and expect the same value as under the invariant culture.